The protocol formatters are hard to work with because their names say nothing about what they build. Each public method is named only after the string-table entry it reads, so a reader cannot tell which one builds the event acknowledgement, the arm and disarm commands or the output commands without looking up the table. The private padding helper also has a misleading name: it reads as if it handled null values. The methods should get names that state their purpose, while every message they produce, including padding and checksum, stays byte-for-byte the same.

Each public formatter in this class loads a template from StringTable by number and fills in its arguments. Most then pad the arguments to fixed widths: 8 and 3 for the two-argument commands, and 8, 2 and 3 for the section variants. The one built from entry 560 inserts its fields without padding. Every formatter then passes the result to AppendCrc, which appends Crc32Codec's hex CRC of the message. The padding helper, PadNull, casts its argument to string and forwards it to HelpersMain.NullAdd. It does nothing special for null input, and a non-string argument throws InvalidCastException. As I read NullAdd, it pads to the requested width, probably with zeros. The name PadNull hides that, so I rename it PadZeros. I still need to confirm the fill character before I rely on the new name.

The names FormatHashed560 through FormatHashed802 encode only table indices. I want names that match what each template means in the protocol. The 560 template is what the receive loop sends back as the acknowledgement for a main packet, so it becomes FormatEventAck. The others become FormatArm, FormatArmSection, FormatDisarm, FormatDisarmSection, FormatOutputOn and FormatOutputOff. The template numbers stay inside the bodies, so the table lookups do not change. Renaming is enough here. A single generic formatter that takes a template number would keep the opaque numbers at every call site, and the point is to get rid of them.

Nothing about the output may change. The format calls, the widths, the lack of padding for the acknowledgement and the CRC step all stay as they are. The only change is which identifier each method is reached by. Callers have to follow. In the CerberIP receive handler, the acknowledgement call moves to FormatEventAck. While I am there, I drop the redundant casts on the parser and formatter results. I also rename the local PINType, which actually holds characters 5 to 12 of the raw packet, to rawNumber. GetPacketQueue becomes GetRepeatFilter, because its only job at that site is the IsRepeat check. Other callers of the arm, disarm and output formatters probably exist elsewhere and still need a look.

A test should pin each formatter's exact output for fixed string inputs: the padded fields, the unpadded acknowledgement and the appended CRC. That proves the rename leaves the messages unchanged. It is also worth pinning that a non-string argument still throws InvalidCastException.